When loading a use case fails, the page writes the full exception text, stack trace included, straight into the response that users see. That is confusing for them and exposes internals. They should get a short, generic error message instead. The full details should still go somewhere developers can read them.

Right now the load handler's catch block calls Response.Write(ex.ToString()). Any failure therefore shows the whole exception to the user. One failure that is easy to hit is the OverflowException from Convert.ToInt16 on Session["CurrentServiceRequestID"] once an id goes above 32767. I want to keep the diagnostics but take them off the page. The least intrusive way is to send ex.ToString() to System.Diagnostics.Trace.TraceError and write a fixed sentence about failing to load the use case. I am not bringing in a logging framework or an error page here, because the same pattern appears in the actions page and in the redirect page, and I want all three fixed the same way.

The comment beside the ToInt16 call says the catch writes the exception to the response. It has to be updated so it says the exception is traced. I am not fixing the Int16 limit in this change. A test should force an exception during load, for example with an oversized session id, and check two things. The response must contain only the generic message, with no exception type or stack trace. The trace listener must receive the full text.